The window messages that pass between the frame, its UI windows and a second launched copy are bare numbers (5120, 5125, 5126, 5176), and the HID window's class name is a string literal typed inline. Nothing ties a sender to its receiver, so it is hard to tell which handler answers which post. The local constant for the "open UI" message is also misleadingly named as an update check. I want every one of these messages and the HID window name to carry one clear, shared, correctly described name, while the values on the wire stay exactly as they are.

Today the frame talks to its UI windows with raw numbers. RunUIMessage posts 5126u to the FRAME_NAME window when m_MainHID.bCheckupdate is set. It posts 5176u with a device name ("MK95", "MK75", "FLX900", "MQ0U5", "MQ0G3") for LED sync. OnMessageRecv branches on 5125u to record m_UpdateDevice and on 5126u to call CompareUpdate. The sender that finds the HID window looks it up by the literal "RALDARO Qontrol Panel_Hid". The startup path in the other file posts 5120u to the running copy when make_visible is true. WndProc catches that same value as a local constant 0x1400, which is 5120, named WeWantToCheckForUpdate.

The trouble is that each number is defined twice, once where it is posted and once where it is compared, and nothing links the two. That is most visible with 5120. The sender writes it in decimal and the receiver writes it in hex, so a reader cannot easily see that they match. The receiver's name also describes a side effect, setting bCheckupdate, rather than the message's purpose. The handler sets bShowUI and reopens the UI the way startup does. The 5176u message is overloaded as well: wParam is 1 or 0 for the sync state, or 2 with a count in lParam from TransferSyncToUI. A name doesn't remove that overloading, but it does make every use searchable.

I'll put the names in Commdefines, which already holds FRAME_NAME and is reachable from both files. The alternative the code hints at is scattering local consts like the one in WndProc. That just moves the duplication around and keeps the risk of the two ends drifting apart. So I'll add WM_CHECK_UPDATE, WM_LED_SYNC, WM_DEVICE_UPDATE, WM_OPEN_UI and PRODUCT_HID_NAME there. Then I'll replace the literals at every post and compare site, including the PostMessage in the other file.

WndProc needs care. m.Msg is an int, while the shared constants replace uint literals and are probably uint, so comparing them directly would need a cast. For now I'll keep a local int constant in WndProc and rename it WM_OPEN_UI so it reads the same as the shared name. Its value stays 0x1400. It should still be checked that Commdefines.WM_OPEN_UI really is 5120 so the two cannot silently diverge. The handler body itself doesn't change. It still sets bCheckupdate and bShowUI and then falls through to the handling below.

The main edge case is that these values cross process and window boundaries, and the class-name string is matched by FindWnd. A wrong digit or a stray character in the new constants would break the link quietly: PostMessage queues the message and returns, and the true result from FindWnd only reports that the window was found. Every constant must therefore keep its old value exactly, the string must match byte for byte, and the unsigned suffix must be preserved where RunUIMessage and PostMessage take uint. Other places in the project probably still use these raw numbers, such as the UI side that handles 5176 or 5125, and they need a search for the literals.

A test should pin the constant values: WM_OPEN_UI is 5120 and equals 0x1400, WM_DEVICE_UPDATE is 5125, WM_CHECK_UPDATE is 5126, WM_LED_SYNC is 5176, and PRODUCT_HID_NAME equals the old class-name string. Beyond that, a manual check that launching a second visible copy still reopens the UI, and that LED sync state still reaches the UI, would confirm that nothing on the wire moved.